When I use the inventory's throw button on a stack of rocks, it should throw just one rock and leave the rest in the inventory. The thrown rock should also actually leave the inventory. Players expect to throw a single item from a stack, not lose track of counts.

In InvInterface, the throw button (case 3) records thrownItem and calls agent.inventory.ThrowItem(item, false). The second argument probably decides whether a single unit is thrown out of the stack. Passing false does not give the one-at-a-time behaviour a stack of rocks needs. Flipping that argument to true is the smallest fix, and it reuses the inventory's own logic instead of splitting the stack by hand in the interface. I still need to check that ThrowItem with true really removes one unit, and what it does when only one is left.

To pin this down, I want a new test class that picks up two rocks, spawns a Worker to aim at, clicks the rock's slot, presses ItemButton3, and waits. It should then assert that the worker got hurt and that exactly one rock remains. That test needs the PickUp and Spawn helpers from J2J3J4Tests, so I am making them internal instead of private. Their bodies stay the same.